The reward center in the menu has coin-video and cash-video buttons, but tapping them does nothing useful. Each should pay its reward once a video is watched, then hold back through a cooldown whose time left shows on screen. Once today's count for that video is used up, it should stop paying even after the cooldown ends. When no video is ready, tapping must pay nothing. Players need a clear, fair daily limit, and the menu's reward entry should disappear once all of today's rewards are claimed.

RewardCore already holds the daily counts (CoinVideoTimes, CashVideoTimes, and their max values) and a CDManager per video (coinCD, cashCD). GameSDKManager offers HasVideo and ShowVideo with a completion callback. Nothing on the RewardCenter panel ties these together, so the buttons have no handler. I am adding a small component on the panel itself, RewardCenterPanel, with CoinVideo and CashVideo methods. Each returns early if the count is at its max, if the cooldown is still running, or if no video is ready. Otherwise it shows the video and, only inside the completion callback, bumps the count, pays through GlobalData.AddUserMoney and starts the cooldown. Keeping the payout inside the callback means an unavailable video neither pays nor uses up a count or starts a cooldown. Update fills each cooldown label from CDManager.TransToDataTime(GetLeftTime()) and clears it when no cooldown runs. I prefer a panel component over adding the logic to RewardCore or LevelScene, because the labels and reward amounts are panel concerns.

The test scene builder has to add the component to the RewardCenter panel. It sets 100 coins and 2 cash as the rewards and creates the CoinCDText and CashCDText labels.

The new test should pin down several things. With the video unavailable, a tap pays nothing. A successful tap pays 100 coins, records one play in the CoinVideoTimes pref, and shows "04:59". A second tap during the cooldown pays nothing, and cash pays independently. After a 300-second wait the text clears, and RewardEntry stays active until the plays run out. The totals end at 300 coins and 6 cash, RewardEntry turns inactive, a later tap past the cooldown still pays nothing, and no errors are logged. The older test's check of RewardEntry before entering the menu goes away; the new test covers that entry's visibility in the menu.